The ancillary information box, the strip of navaid, approach course, runway and airport data across the top of a terminal chart, has no test in this suite, while sibling boxes already get one. Nothing catches it if the box picks the wrong navaid component, drops the underline marking a frequency without voice, misformats the channel or course, or stops filling the preference's width. I want a test that builds the box from a small, known set of procedure, airport, runway and navaid records and checks the table's layout, the key cell texts and the total width.

The test class already has private preference stubs for other chart boxes. One ends with a `SizeUnits` property and is used by a test that checks a template's column widths: 432 points over four columns, one column at 0.35 × 72, a 36-point first row. That pattern also fits the ancillary information box. Its settings interface, `IAeroAncillaryInformationSettings`, probably has to be satisfied together with `IAeroPreference`, since the element data builder and the terminal updater take the preference object. So I'll add a small sealed stub in the same style, with plain auto-properties for the width, the navaid component order, the border and text symbols, the units, the element data list and the identifying strings. Loading a real stored preference would tie the test to whatever configuration happens to exist. A stub lets me fix every input.

For data I'll use `TestStore` to create a scratch file geodatabase with the tables the ancillary query probably walks. These are TerminalProcedure, ADHP, ADHPThresholdProcedure, ADHPThreshold, ADHPSurfaceArea, NavaidSystem, NavaidAssociation and NavaidComponent, with only the fields the box reads. I still need to check the field list against what `AeroAncillaryInformationData` actually queries, so the test doesn't fail on a missing column rather than on behaviour. The records hold together through fixed GFIDs. One procedure "ILS RWY 27" with course 272 references airport EADD "DEMO INTL" in DEMOTOWN at elevation 400. It also references a threshold with TDZ elevation 412 on a 3000-length surface, and a navaid system IDD with two components on 110.3 and channel "40X". One component has subtype 1 and voice, the other subtype 7 and no voice.

The interesting case is ordering and selection. The preference lists subtype 7 ("LOC") first and subtype 1 ("DME") second, even though the DME is stored first. So the first navaid cell should show the localizer, labelled "LOC IDD". Because the localizer's VOICE_CODE is 0, its frequency should come out bold and underlined. The channel "40X" should appear as "Chan" with a bold "40". That pins down both the order handling and the voice flag, which are the easiest things to break quietly.

The remaining cells are simpler, and I'll assert only the few that show each kind of formatting. The approach course shows as "APP CRS" with a bold "272°". The runway length, TDZ elevation and airport elevation are stacked bold in one cell. The procedure name and "DEMO INTL (EADD)" go in the right-hand column. The servicing city "DEMOTOWN" goes in the top row. Multi-line cells join with `Environment.NewLine`, so I'll build expected strings the same way rather than hard-coding "\r\n".

For geometry, I expect a 3-row by 6-column template. The servicing city's merged range, taken from (0,3), should span all 6 columns, and the column widths should sum to 432 points, which is the preference's 6 inches at 72 points per inch. The same 6-place tolerance as the neighbouring test absorbs floating error.

To wire it up, I'll fill the preference's `ElementDataList` from `AeroAncillaryInformationData` using the workspace, a where clause selecting the procedure, and the preference itself. Then I'll attach an `AeroTerminalElementUpdater` with a chart name to a fresh `GraphicTableClass`, call `Refresh`, and read cell text through the interactive builder's template. Nothing outside the test file should need to change.